The score multiplier powerup always puts its first multiplier on the same letter. Whatever the random state at pick time, the same phrase with the same reveal order gets the same letter. That makes the powerup predictable. The first multiplied letter should vary with the random pick like the rest of the placement. The existing limit still holds: no more than three double letters before three triple ones.

In phase 0 of the placement logic, the first letter is chosen with powerupPlaces.First over the letters that are in lettersToAutocomplete. That candidate list is probably kept in a fixed order, so the pick ignores the random state. The later phases appear to work from places, which is probably the randomized collection. So only the first multiplier is fixed. I will draw that letter from places.First with the same predicate. The Any check on powerupPlaces still decides whether phase 0 runs at all, and AddLetterAndRemoveNeighbors still receives result, places and lettersToAutocomplete as before. I should still check that every letter in places that passes the predicate is also a valid powerup place.

The test needs to separate the reveal order from the pick. I seed with 1 before view.Initialize on "Toy Story" with 0. Then I reseed with each of ten seeds before builder.PickLetterFrom. Each run should leave exactly one letter with a ScoreMultiplier above 1, and I collect its position. The test asserts that more than one position shows up. The existing double/triple check on the longer phrase goes into the same test, which gets a new name covering both.